In the main window's title-bar code, the local holding the logged-in user's name is called `napis`, a generic "text" name that says nothing about its contents. I want it named for what it holds, so the title assembly reads clearly. This is a readability cleanup with no change in behaviour.

In the branch that builds the window caption, the code fetches the user name through `db.SqlString("Uzytkownik.NazwaUzytkownika.sql", ...)` with `@IdUzytkownika` set from `Ustawienia.IdUzytkownika`. It stores the result in `napis`, then appends it to `napisTytulowy`, the warehouse name and the "użytkownik:" label. With `napisTytulowy` sitting right next to it, the bare `napis` is easy to misread as another piece of the title prefix. Renaming it `nazwaUzytkownika` matches the SQL file's name and removes that ambiguity.

The variable is used only in these two lines, so it is a purely local rename. The query, its parameter, the order of the concatenation and the point-of-sale suffix all stay the same. The same pass renames other vague locals elsewhere in the main form, such as the close-confirmation `result` to `message` and a few form variables to names that match the form they open. No test is needed beyond confirming it still compiles and the caption reads as before.